The WorkFlow area controllers in ERPWeb still refer to the old DALTATO names. They use the DALTATO.Integration.Dto namespace, the DALTATOAuthorizationActionFilterBefore attribute and DALTATOArchitectureBase.Paging.PagingResult. The shared libraries now carry the SST names, so these controllers have to point at the SST equivalents. Otherwise they no longer line up with the renamed integration DTOs, authorization filter and paging base. Behaviour must stay exactly as it is. Every action keeps the same authorization and audit attributes, and the grid read actions still return an empty page when the service returns nothing.

This controller imports DALTATO.Integration.Dto. Index, PromotionRequest_Read and both Save overloads carry DALTATOAuthorizationActionFilterBefore. When response.Response is null, PromotionRequest_Read falls back to a new DALTATOArchitectureBase.Paging.PagingResult<PromotionRequestSignatureGridModel>. The shared code these names come from is now SST-branded. I probably can't keep both names side by side, so each reference has to move to SST.Integration.Dto, SSTAuthorizationActionFilterBefore and SSTArchitectureBase.Paging.PagingResult.

I'll do it as a mechanical rename and change no logic. The ??= fallback, the Audit attribute, HttpPost and the JsonFilter parameter binding on the list Save all stay as they are. The only thing that changes is which type each identifier resolves to. I'm not adding aliases or a compatibility shim. A using alias for the old namespace would hide the migration and leave two vocabularies in the codebase. The same edit applies across the other WorkFlow controllers: the penalty type, assignment, scholarship and section/department-change signature controllers. In the scholarship one, a DALTATOWeb.Helper import becomes ERPWeb.Helper, because that matches the project's namespace. Other files still need a search for any leftover DALTATO references, including views or config that may name the filter or namespaces.

The main risk is a missed attribute. If the renamed filter has the same contract as the old one, the swap changes nothing at runtime, but I should confirm that. A build catches any unresolved name. Beyond that, a test should check that PromotionRequest_Read still returns an empty data set when the service yields a null response. It should also check that the actions still carry the authorization filter, so unauthenticated calls are rejected as before.